In the agent-registration code, several private constants for the profiler environment variables have misspelled names: they read "PROFIER" where "PROFILER" is meant. Two locals in the stale-CLSID cleanup have opaque names that do not say they hold the 32-bit and 64-bit InprocServer32 paths. This makes the code harder to search and easy to misread. The identifiers should be spelled correctly and say what they hold. The registry names actually written and deleted, and all runtime behaviour, must stay exactly as they are, because the .NET runtimes look for those exact variable names.

The class has private string constants for the environment values it manages. ENV_REG_COR_PROFIER_PATH holds "COR_PROFILER_PATH", and ENV_REG_CORECLR_PROFIER_PATH_32 and _64 hold "CORECLR_PROFILER_PATH_32" and "CORECLR_PROFILER_PATH_64". The string values are correct. Only the identifiers are misspelled, and they sit next to correctly spelled siblings such as ENV_REG_CORECLR_PROFILER. Anyone who searches the file for "PROFILER_PATH" to find where the path values are set or deleted misses these three constants. That gap matters most in the enable/disable block. There, COR_PROFILER_PATH is deleted on purpose so that .NET Framework falls back to the COM registration under CLSID, while the two CoreCLR paths are set per bitness from agent.FileName32 and agent.FileName64.

The second problem is in the loop over SupportedAgents.GetSupportedAgentGUIDs(). It reads the default value of InprocServer32 under SOFTWARE\Classes\CLSID\{guid} from local_machine32 into p1cls and, when local_machine64 is not null, from local_machine64 into p2cls. Each result is then checked with File.Exists. The names p1/p2 say nothing about which hive the value came from. I'm renaming them to cls32bit and cls64bit so each branch names the view it checks.

I'm fixing the names themselves, not adding comments around them. Elsewhere the code already has a comment explaining that a flag means the opposite of its name, and I want to avoid that kind of workaround here. I'm also keeping the string values exactly as they are. They are environment variable names that the runtimes read, so even a harmless-looking edit to a value would break profiler attach. I considered folding the 32-bit and 64-bit CLSID branches into one helper, since they look alike. But the 32-bit branch opens CLSID_KEY on local_machine32 and the 64-bit branch is guarded by a null check on local_machine64, so merging them is a behaviour-bearing refactor. That belongs in its own change, not in a rename.

The edge cases here are all about not changing behaviour. The null guard on local_machine64 stays in place. The null checks on the read value and the File.Exists tests keep the same meaning under the new local names. In the disable path, the deletes of ENV_REG_COR_PROFILING, ENV_REG_CORECLR_PROFILER, ENV_REG_CORECLR_PROFILING and both CoreCLR path values keep their current targets.

The constants are private, so every reference is in this class. I still need to search the whole file for any remaining uses of the old spellings beyond the set/delete block, and the build will catch any I miss. The same cleanup is going on in neighbouring files: REG_VAL_MEASUREVERHEAD becomes REG_VAL_MEASUREOVERHEAD, and p1..p5 in checkWorldAccess get descriptive names. So this file is one part of a broader readability pass, not a standalone fix.

Because nothing should change at runtime, a test should pin the exact registry names. Enabling an agent against a fake environment key should set COR_ENABLE_PROFILING-style flags to "0x01", delete "COR_PROFILER_PATH", and set "CORECLR_PROFILER_PATH_32" and "CORECLR_PROFILER_PATH_64" to the agent's 32-bit and 64-bit file names. Disabling should delete those same names. A second test should cover the CLSID cleanup: a registered InprocServer32 path that does not exist must still trigger the repair in both the 32-bit and 64-bit views, and a null 64-bit hive must still be skipped.